The spaceship page of the main menu shows the currency, player level and drone name even when no game is loaded. It says nothing about how many items or technologies the loaded game has unlocked. The loaded game's status should appear only once a game is loaded, and it should include an items overview and a technologies overview next to the other labels. The menu scene also needs the item and technology managers running, so that these overviews and related console commands (such as one that grants money and unlocks all items) have data to work with.

Today the scene builder puts the DisplayCurrency, DisplayPlayerLevel and DisplayDroneName labels straight under the SpaceShipPage. They are always visible, even before a save is loaded, so they show stale or empty values. Among the managers created in the menu scene are PlayerManager and StatisticManager, but there is no ItemManager or TechnologyManager. Anything in the menu that reads ItemManager.ItemCache, or the technology data, probably has nothing to read.

I'll group the status labels under a new "Status" child of the page, and add a ShowIfGameLoaded component on the page that points at it. That toggles one object instead of putting a visibility check on each label. The page itself has to stay visible because the Continue button is still a direct child of it. Into the same group I'll add DisplayItemOverview and DisplayTechnologyOverview labels, named "ItemOverview" and "TechnologyOverview" so tests can find them. ItemManager and TechnologyManager get added to the inactive managers object alongside the others, so they wake up together when it is activated.

A test should start a new game, reload the main menu, and run the developer console command. The match should be exact and case-sensitive: "give me all your money" is accepted and "Give me all my money" is not. After one step, the test should check that currency is 10000, every cached item is unlocked, and the ItemOverview label reads "Items: [FF9900]13 / 13". Reloading the menu registers the command a second time, so that case is worth covering. Whether ShowIfGameLoaded reacts to a load that happens while the page is already open still needs a look.